The locker configurator leaves the terminal in a bad state when something goes wrong. If any configuration or scan step throws, the lock status listeners stay stopped until restart. Configuring by slave id wipes every stored controller, stack and box before checking that the device answers, so a wrong address erases a working layout. The add-controllers path reports success even when nothing was stored, and the single-device scan uses the wrong serial speed. Also, the master box gets the same number as the box after it. Failures should leave existing data and listeners intact, return values should be honest, and box numbers should be unique.

Every public method in the configurator starts the same way: it stops the lock status and temperature listeners, talks to the hardware, then calls `_lockService.LockStatusListenerStart()` on the success path. None of the catch blocks do that, so any exception leaves the terminal without lock monitoring until restart. The success-path calls are also not awaited, even though the method seems to return a task. I will await it everywhere and add the same awaited restart to each catch block, including the ones that return null, so an error ends with the listeners running just as a success does. A test can call one of these methods with bad input, probably `ChangeConfigurationPort(null!)`, and check that `StatusListener` still reports status for the configured controller.

`ConfigurationBySlaveId` calls `RemoveAll` on boxes, stack lights, stacks, locks and controllers first, and only then calls `SearchDeviceBySlaveId`. If nothing answers at that address, the store is already empty and `Process` gets a null device. I will move the search ahead of the deletes and return false, after restarting the listener, when it comes back null. Nothing is deleted in that case. Moving the deletes after the search is what helps, because the problem is acting before the device is known. It also returns true no matter what `Process` did, so I will return the result of `Process` instead. The test is a second call with a slave id that is not present: it should return false and leave the lock count as it was.

The method that adds controllers without deleting anything has the same fixed `return true`. I will collect the results with `res |= await Process(...)` inside the loop and return that value. It is true when at least one controller was stored with its locks, and false when the scan finds nothing or every device fails.

The single-device search calls `DeviceHelper.SearchDevices(portName, slaveId, 240, ...)`. Every other call passes a baud rate in that second position, so this one scans at a speed equal to the slave id. The comment calls it the scan start, but the result is filtered to the exact address afterwards anyway. I will pass `baudRate` and keep the filter on `SlaveId`.

Inside `Process`, the log line reads `locks.Count` before the `if (locks == null) return false` guard. A null from `GetClosedLocks` therefore throws in the log line instead of reaching the guard. Changing it to `locks?.Count` lets the guard do its job, and it lets the new boolean results of `Process` actually reach the callers.

For box numbering, box 2 is the master box and does not advance `_realBoxNumber`, so it currently shares its number with box 3. That makes box numbers non-unique, and anything that looks boxes up by number sees two boxes. I will give the master box number 0 and keep the counter behaviour, so the other boxes keep the numbers N..N+4. The fake-structure builders in the stack service use the same pattern with `masterBoxNumber`, so they need the same change, along with their comments. The lock test expectation becomes 1,0,2,3,4,5. The stack tests should assert that the master box has number 0 and that all box numbers in the structure are distinct.